When the stock/price lookup is called with a barcode that matches no article, the endpoint fails with a null dereference that lands in the generic catch path. The caller cannot tell "not found" from a real error. A missing article should produce a clean 404 Not Found instead.

The action starts with a fresh `ArtigoStkPreco` and then overwrites it with `FirstOrDefault()` from `Artigods.GetArtigoStkPrecoByEntitySearchNoAssociations`. When nothing matches, `artigo` becomes null. The next property access, in the reset block for returns and the showrooming image URL, throws. Control then falls into the catch. So an unknown barcode looks like a server fault, and the comment above the initialisation describes that accident as if it were intended.

I'll check for null right after the query block, log it with `Log.Info`, and throw `HttpResponseException` with `NotFound`. Relying on the catch to map a NullReferenceException would hide genuine bugs. I still need to look at whether the surrounding catch swallows or rewraps `HttpResponseException`; if it does, the 404 has to be rethrown untouched. The comment gets updated to match. A test should send an unknown barcode and assert a 404, and also confirm a known barcode still returns the article.